The orientation gizmo code no longer builds against the math library, because the axis members of Real3.Axis and the basis labeling modes have been renamed. The gizmo still needs to work as it does today. Each axis keeps its own STL mesh, its colour (red, green, blue) and its short letter (X, Y, Z). Each labeling choice in the property UI keeps its behaviour: no text, the direction, the short name, or the enum member name. Without this the workspace cannot show its basis gizmo at all.

Today the gizmo axis switches on Real3.Axis.X, Y and Z in three places: the resource path of the STL mesh, the colour, and the short name returned by GetAxisName. Any other axis value falls through to an empty path, Color.Clear or null. The overlay text switches on GizmoBasisLabeling.None, Direction, Name and Identifier. Identifier writes Axis.ToString(). Those enum members are now X1, X2 and X3, and Visual, Technical and Mathematical. The old names no longer resolve, so this file has to follow the rename.

I map each old member to its counterpart in order. X becomes X1, Y becomes X2, Z becomes X3. Direction becomes Visual, Name becomes Technical, Identifier becomes Mathematical. The resource names, colours and the letters "X", "Y" and "Z" stay the same, so the visible gizmo looks as it did. I could add aliases on the enums instead, but the rest of the codebase is moving to the new names as well. The GizmoOrientation constructor, the clipping cylinder code and the handedness values are all being updated. Aliases would only leave two spellings in use. I also update the comment in the Mathematical case so it names Technical mode.

One behaviour does change on its own. Mathematical mode writes Axis.ToString(), so its labels become "X1", "X2" and "X3" instead of "X", "Y" and "Z". That fits the mode's name, and the comment already says this text can differ from the short name. A test should check, for each of the three axes, the resource path, the colour and the text in every labeling mode. It should confirm that Technical still gives the single letters and Mathematical gives the member names. Other users of the old names still need a look, such as saved project values or UI captions.